In the loop that assigns A2L indices to triggered ECU menu channels, the counter has a vague name, `num`. That makes it hard to see that the value being compared, recorded in undo commands, and passed to `Init` is the channel's A2L index. Rename it so its purpose is obvious. Behavior must stay exactly the same.

The loop first sorts `triggeredChannelNames`, so names B, A, B give A=0 and B=1. It then walks those names with a `uint` counter. For each triggered channel, it checks whether `A2LIndex` differs from the counter and, if so, queues a `CmdValueChanged` for `ChannelECUMenu.A2LIndex`. It then calls `Init(displayMenuChannel, counter)` and increments the counter. The counter is called `num`, which says nothing about what it means, even though it is the A2L index being assigned.

I am renaming it to `a2lIndex` so it matches the property it feeds. Because it is a local variable, every use is inside this block: the declaration, the comparison, the command argument, the `Init` call and the increment. Nothing outside has to change. The type, the starting value of 0 and the order of operations all stay the same. Existing tests covering index assignment and the undo commands should pass unchanged. No new test is needed beyond confirming that indices still come out stable after sorting.